When a PROFINET IO device module has no PnIOPSLength or PnIOCSLength type attribute, the IOPS/IOCS length lookups used by the IO device consistency check don't handle it cleanly. A missing length should count as zero, so modules without these attributes don't disturb the consistency check.

Right now the IOPS and IOCS length helpers call AttributeUtilities.GetTypeAttribute<int> with only the meta service, the module and the attribute name. When a module's type has no PnIOPSLength or PnIOCSLength, the outcome depends on how that overload treats a missing attribute. I still need to check that. It probably isn't a value we want when the results get summed into the total lengths. The fix is to make absence count as zero, which is the neutral value for those sums.

Rather than wrap each call in a presence check, I'll use the overload that takes a default and pass 0. That keeps each call a single line. The same pattern appears in another consistency-check file that adds IOCS and IOPS per module into iocsLength and iopsLength, so I'll change it there too. Separately, the related code in this area moves from EvvazaBasicsFacade to HwcnBasicsFacade and from SyncRole to PnIrtSyncRole. A test should build a module without these attributes and assert that both helpers return 0 and the accumulated lengths stay unchanged.